The drag callbacks in PinController are hard to read because of terse local names. The pointer parameter is `ed`, the handle's RectTransform is `t`, and the computed anchor value is `dx`, which suggests a pixel delta even though it is a normalized anchor fraction. Rename these so the dragging logic explains itself, with no change to how dragging behaves.

Today OnDrag gets the pin's own RectTransform and moves it horizontally to the pointer's x, keeping its y and z. For the Left side type it then sets the target rect's anchorMax.x to (width + pointer delta x) divided by the parent's width. The comment's example (width 300, delta 10, parent 1000 giving 0.31) makes clear the result is an anchor fraction. Calling it `dx` reads as a pixel offset, which is misleading, so I rename it `anchorX`. The local `t` is the dragged handle, so it becomes `handle`. The parameter `ed` becomes `eventData` in OnDrag, OnBeginDrag and OnEndDrag, which matches the usual IDragHandler signature.

Parameter names don't affect interface implementation in C#, so nothing else in the project needs updating. I leave the logic, the switch, the reparenting in begin and end drag, and the repeated GetComponent calls as they are, because this is purely a rename. No test is needed beyond confirming that dragging the Left pin still resizes the panel the same way.